In the data-access methods of Library.Business, the finally blocks check whether the command object exists but then dispose the connection instead. The command objects are never disposed, and the connection is disposed before it is closed. Each method should release its command and its connection correctly, so that resources are freed as intended. The same copy-paste mistake appears across several business classes.

Every finally block in this file tests `objComm != null` and then calls `objConn.Dispose()`. After that it tests `objConn != null` and calls `objConn.Close()`. Two things go wrong. The `objComm` command is never disposed. The connection is disposed first and then closed, which inverts the intended order. The command-disposal line should target the object that its null check names. So I change each of the seven occurrences to `objComm.Dispose()` and keep the guards and the following `objConn.Close()` as they are.

I could restructure these methods around `using` blocks, but that would be a larger rewrite for every method here. The same pattern appears in the sibling business classes under the names `Cmd`/`conn`, `Cmd`/`Conn`, `cmd`/`conn` and `sqlComm`/`conn`. Those need the identical one-identifier fix, so I keep the change minimal and consistent across all of them. Other files in the project probably contain the same slip and still need a search. A test should exercise these methods twice in a row, and also after an exception, to show that the connection still closes cleanly and that later calls succeed.